The test driver's "type", "toggle" and "select" commands fire each control's value-changed event a second time, even when the value did not change. Real players never cause that, so tests can pass or fail for reasons that differ from actual play. The commands should behave exactly like user input.

Today, for "type", the command sets `input.text` and then calls `input.onValueChanged.Invoke`. "toggle" and "select" do the same with `toggle.isOn` and `dropdown.value`. Unity's own setters for these properties already raise `onValueChanged` when the value actually changes. So every real change reaches the listeners twice. When the value is unchanged, the manual invoke still fires a change that no click or keystroke could cause. A handler with side effects, or one that hides a missing listener, then behaves differently under test than in the game.

I'll drop the manual invokes and let the components notify themselves. The plain `Text` fallback for "type" stays as it is. I prefer this to adding guards around the invokes, because the goal is to be faithful to the real components, not to build a parallel event path. Setting an identical value will now fire nothing, just as for a user. Tests that depended on that forced event need a look. The editor test should check that editing a card fills in the preview title and detail. It should also check that saving with a second card present keeps the card count correct.